The session ID is being placed into generated SQL with no quotes around it, as if it were a number. If the ID is a non-numeric string, for example a GUID-style token, these queries probably fail or compare wrongly. Every query that uses the session ID must pass it as a quoted string literal.

The query builder here calls the table-valued function SysDataSP with two arguments. The first is the user entry ID and the second is the value of Sessions.SessionID, defaulting to "-1". The session ID is concatenated into the SQL text as-is, so the SQL sees it as a bare token. That works only while the ID looks like an integer. Once it is a string, the call probably breaks. The user entry ID can stay unquoted because it is still numeric. The fix is to run the session value through MyCode.Utils.SingleQuotesExceptNull, which wraps non-null values in single quotes. I could use valNull(…, false), which the filter lines already use. I prefer one helper whose name states the intent, applied the same way at every session-ID site.

The same pattern appears in many models: the SysDataSP builders, UserData lookups, vw_sec_user, ERP_TR_UserData, and the exec GenerateSession call. All of them need the same wrapping, and the remaining files still need a search for Sessions.SessionID. Default values change with it. "-1" and "0" probably become quoted literals, and the empty default in the BillPaymentInstruction lookup probably becomes ''. The SQL objects on the other end need a check that they accept a string parameter. A test should build this query with a string session ID and with the default, and assert that the session argument appears quoted while the user entry ID stays bare.